Undoing a file load can crash with a null reference. After a scene reset runs on a load command, its remembered command list is cleared, and entries that failed to parse also break undo. Scene reset and undo should work independently, with undo tolerating unparsed entries.

ExecuteSceneReset shares the mCommands field with the rest of the command. If mCommands is null it fills it from ParseCommandListForSceneReset, executes it, and then sets mCommands to null. This causes two problems. If mCommands already holds the list from a normal load, the reset runs those commands instead of the reset-specific parse. Either way, the field is null afterwards, so a later Undo calls ForEach on null. Undo also calls command.Undo() on every entry, even though the execute loops guard against null entries. The parse helpers probably return null for lines they cannot handle.

I will have ExecuteSceneReset parse into a local list every time and leave mCommands alone, so the reset path no longer touches the undo state. In Undo I will add the same null check that the execute loop uses. A test should load a file, run a scene reset, and then undo without an exception. Another test should confirm that a file with an unparseable line can still be undone.